In the image lab metrics panel, a recipe can be started twice, or have its source switched, while it is still computing. This is because there is a gap before the recipe counts as running. Double clicks or a quick source change can launch overlapping runs of the same recipe. A recipe that is computing should ignore further start clicks and keep its source until it finishes. Its source menu should still show the current choice.

The method that starts a recipe sets `_running[entry.Key]` only after it awaits `MeasurementService.GetMeasurementCount` for the bundle. Before that await finishes, nothing marks the recipe as running. A second click probably goes through a check in Toggle on `_running` and finds no entry, so a second run starts. To fix this I mark the entry right away with (0, 0) and render. Then I do the count inside the try, overwrite the entry with the real total and render again. Moving the awaited call into the try also means whatever cleanup the try ends with probably clears the entry if the count throws. I still need to check that. A zero total is already handled, because rendering uses a max of at least 1.

ChangeSource needs the same guard. If the recipe is in `_running`, I leave `_chosenSource` as it is and return after calling StateHasChanged, so the dropdown re-renders and snaps back to the old source. A test should click twice while the count is still pending and check that only one run starts. It should also try to change the source mid-run and check that the chosen source stays the same.